Client code sends messages to the server with bare numeric type codes such as 24 and 22. Readers have to lean on comments to know which request is meant, and a mistyped number fails silently. Each send should name the request type it means, so the code is readable and harder to get wrong.

In RobBoatPanel, the attack request passes 24 and the search request passes 22 to Client.Instance.SendMessage, addressed to GameWorld.Instance.GetID(). The clues to which is which are a nearby comment and the message body's type, such as Msg_c2s_SearchPlane, and the same 22 is repeated in FlyPanel and TradePanel. The cause is that every call site hard-codes the wire value instead of referring to a named message type. I'll use GameWorld.MsgType.eMT_c2s_AttackPlane and eMT_c2s_SearchPlane and cast each to int, because SendMessage takes an int. That keeps the call signature as it is. I'm not adding per-message helper methods, since the enum alone gives the naming I want with the least churn.

The sweep needs to reach every other sender too, including the GamePlane codes used for plane-directed messages. Getting the enum's underlying values exactly right is the critical part. A test should check, for example, that eMT_c2s_SearchPlane equals 22 and eMT_c2s_AttackPlane equals 24, so that nothing changes on the wire.